The UI panel code, including the skill-button panel, uses single-letter parameter names such as A, a, B and b throughout. Upper and lower case letters mark different arguments, so methods like reset, resetComboGroup, applyUnitSkillIcon and applyUnitSkillCD are hard to read. It is easy to confuse the unit with a skill index, or a sprite with a label. I want these parameters to have names that say what they hold, with the same style across the panel classes. Behaviour must not change at all, and this is a readability cleanup only.

In this panel every method signature uses letters where names should be. reset takes A, a and B as objects. A is cast to int and stored in m_flag, which sets which of the five skill buttons are active. a is cast to int and compared with zero to show or hide m_autoAttack. resetComboGroup, updateNextReadySkill, applyUnitSkillIcon and applyUnitSkillCD all take a Unit called A, and the two apply methods then take a UIButton or UISprite called a and a UILabel or SkillIndex called B or b. In applyUnitSkillIcon, B is the SkillIndex and a is the button. In applyUnitSkillCD, b is the SkillIndex and B is the label. So the same letter means different things from one method to the next, and that is the real readability problem.

I am renaming the parameters only and leaving the logic as it is. The Unit parameter becomes unit everywhere. CMessage becomes msg. The button, sprite, label and skill index in the two apply methods become button, sprite, label and skillIndex. For the reset override I use param1, param2 and param3. The other panel classes are getting the same treatment, and the generic names fit a base signature whose three object slots mean something different in each subclass. A more specific name like flag would read better here, but it would break the shared pattern across overrides.

In subResetComboGroup I rename only the Unit parameter for now. The three SkillIndex values and three bools (a, B, b, C, c, D) control the combo icons and arrow tweens. I would want to trace every caller before I give them names. A wrong name there would mislead more than a letter does, so I leave them for a separate pass.

A few details need care. updateNextReadySkill assigns to its own parameter: when the next skill is SP4 and m_customData is a Unit, it replaces A with that target. Every later use, from getSkillUseDis and the find calls to useSkill, tempViewUnit and the AIEnable checks, has to point to the renamed variable, or the SP4 redirect breaks without a compile error. In applyUnitSkillCD the label may be null and the skill may be null. The time calculation reads the sprite's fillAmount, so that use must go to sprite and not label. The new names must not clash with any locals or fields. The locals (skill, skill2, skill3, icon, lastUseSkill, target, length, time) stay distinct from unit, button, sprite and label, so nothing is shadowed.

Renaming parameters on an override does not change the runtime behaviour of positional calls. Any caller that passes reset or show arguments by name would break, though, and C# may warn when override names differ from the base declaration. So I still need to check the base panel class's reset and show signatures and search for named-argument uses. The other files being converted to param1 to param3 suggest the base is probably moving the same way. Lambdas elsewhere, like the damage sort comparer, get the same treatment but are independent of this file.

No behaviour changes, so the main check is that the project compiles cleanly with no new warnings. A smoke test of the skill panel should confirm it still works. The reset flag should still toggle the right number of buttons, and auto-attack visibility should still follow the second argument. Combo icons should still appear for SP1 and SP2 chains within the combo window. SP4 should still redirect to the custom-data unit and zoom the camera, and cooldown labels should still show whole seconds at or above one second, tenths below that, and empty when the time is zero.